In two places in this admin API core code, the row count returned by db.SaveChanges() is stored in a single-use local (result, c) only to be compared once. Tidy these spots so the save-and-check reads directly, with no change in behaviour.

In the box-removal path, the count from db.SaveChanges() goes into a local called result. A count of zero or less throws MellatecException with No109. In the second method, the count goes into c, and the response fields ExpressNo and SignInOn are filled only when c is greater than zero. Neither local is used again. Also, the name result clashes in meaning with the response object named result that the second method fills, which makes the code harder to read. I will put the SaveChanges call straight into each condition.

The comparisons must stay exactly as they are: less than or equal to zero throws, greater than zero fills. SaveChanges still runs exactly once in each place, and it runs at the same point as now. So the behaviour does not change. The one-transaction intent described in the comment is untouched. Nothing else depends on these locals. Existing tests should still show that a zero-row save throws No109, and that an empty response comes back when nothing is written.